Uploaded files from the multipart parser come out corrupted whenever their contents are not valid text, as with images, archives or other binary files. The parser turns the request into a string and then back into UTF-8 bytes, which changes or drops bytes. Each part's file contents should be the exact bytes sent in the request, so binary uploads arrive unchanged.

Right now the parser decodes the whole request into `content` and finds boundaries and headers with string positions. Each part's `FileContents` comes from `Encoding.UTF8.GetBytes(fcontent)` on the decoded substring. Any byte that did not decode cleanly, or that was decoded with a different `encoding`, does not survive that round trip, so binary files get mangled. The string search is fine for locating headers, but the payload itself has to be copied from the original `data` array. I'll keep a byte cursor, `bytePos`, next to `pos`. I compute the payload's start byte from the encoded length of the header text between `pos` and `contentStartPos`. That text is ASCII-like headers, so its byte count should be reliable. The end comes from searching `data` for the encoded `contentDelimiter` starting at that byte. Then I copy that range with `Array.Copy` and move `bytePos` past the delimiter, just as `pos` moves.

Mapping the string end position back to bytes would break for the same reason the current code does, which is why I search the raw bytes. This relies on a byte-level `this.IndexOf(data, pattern, start)`. It still needs a check that it exists and returns -1 when nothing matches. If it returns -1, the array length is negative and allocation throws, which probably lands in the same failure path as the negative string size. A test should post a payload with bytes invalid in UTF-8, including 0x00 and 0xFF, and check the bytes match exactly. It should also cover multiple parts, to confirm the byte cursor stays aligned with the string cursor.